In the time zone conversion test, the UTC-to-zone check converts the same instant to zone time twice: once to decide whether to skip it, and again for the comparison. It should convert once and reuse the result, so the test is shorter and easier to read.

For each Momento, the loop first compares the local-to-UTC conversion of Z against TimeZoneInfo.ConvertTimeToUtc when the time is neither ambiguous nor invalid. It then calls TimeZoneInfo.ConvertTimeFromUtc(Momento, Tz) in the guard that checks whether the tick just before the result is invalid. If it is not, it calls the same conversion again and asserts that the result equals Z.ConvertUTCToTimeZoneDate(Momento). The two calls return the same value, so the repetition adds nothing and makes the condition and the assertion hard to read.

I will hold the converted value in a local Date named EnZona and use it in both the IsInvalidTime guard on EnZona.AddTicks(-1) and the equality assertion. The behaviour stays the same. Instants whose zone time sits right after a gap are still skipped, and the failure message still reports the UTC instant. Nothing outside this test needs to change for this. The parameter-ordering work in the PgSql generator is separate.